GetMD5Hash builds its own MD5 digest and hex string, even though the project already has a shared digest helper. Hashing should go through one place, so that every caller gets the same 32-character lowercase hex output and future fixes apply everywhere.

GetMD5Hash currently creates an MD5 instance from System.Security.Cryptography. It hashes the UTF-8 bytes of the text, treating null as an empty string, and builds a lowercase hex string byte by byte with "x2". This duplicates what TELRELIN.Utils.Digest.Md5 is there for. I assume that helper takes a byte array and returns the same 32-character lowercase hex, but I still need to confirm its casing and length before relying on it. If it differs, every stored or compared hash breaks.

The fix is to keep the UTF-8 encoding and the null-to-empty handling in this method and pass the bytes to Digest.Md5. The System.Security.Cryptography using then becomes unused and goes. StringBuilder may still be used elsewhere in the file, so System.Text stays. A test should pin a known string and the empty string to their expected MD5 hex values, and check that null hashes the same as the empty string.